The save tests never check that a string smart property from the save starts at the value already stored under its key. They also never check that a property over a key with nothing saved yet picks up the first write to that key. A test should cover both.

The existing save tests check float values and change notifications across storage locations, such as "music" in "iCloud". Nothing covers GetStringProperty, either when the key already holds a saved value or when the key has never been written. I want a test pinned to both behaviours. The first case saves a string under a fresh key in "playerPrefs" and expects the property's Value to equal that string. The second case takes the property over a fresh, unsaved key first and then writes through SetString to "iCloud", a different location, expecting the existing property to report the new value.

I use Guid-suffixed keys so the test doesn't depend on state left by other tests sharing Core.Save. Writing to a different location in the second case also probes whether the property tracks the key regardless of where it is stored. If the implementation doesn't yet satisfy this, the test will show it, and that needs a look.